In ActiveSearches, the nested helper class that builds the item template for activeSearchesView has the unclear name "av". Anyone reading the page cannot tell what it does. It needs a descriptive name so the code is easier to maintain, and the list's behaviour must not change.

The ActiveSearches constructor gives activeSearchesView.ItemTemplate a Xamarin.Forms DataTemplate. It creates that template from an instance of the nested private sealed partial class "av", sets its root to the page, and passes its LoadDataTemplate method. The name says nothing about the class's job, which is loading the card layout for each active search. I'm renaming it SearchCardTemplate, because that describes what it produces. Wrapping it or adding an alias would only leave the cryptic name in place.

The class is partial, so every part of it has to change to the new name together. The declaration in the companion file changes along with this constructor. Other partial parts or references to "av" elsewhere in the project probably exist, and I still need to search for them, or the build will end up with two unrelated types. This is a rename only, with no change in behaviour. The test is that the project compiles and the active searches list still renders its cards with root pointing to the page.